In the player controller, several names are so terse that the jump and slide code is hard to follow. A short helper that fires the jump particle burst gives no hint of its purpose. The speed-based multiplier used by the ground jump, the wall jump and the slide is a one-letter local, and the slide's sign of horizontal velocity has a similarly opaque name. Rename these so the code reads clearly and the existing explanatory comments match it. Gameplay must stay exactly the same: jump forces, wall-jump direction, slide speed and particle output are unchanged.

Right now a private helper called `VDP` takes a direction, points `ps_t` along it with `Quaternion.LookRotation`, and emits five particles from `ps`. It is called when a wall is grabbed (with a diagonal direction that depends on `left`), after a ground jump with `hit.normal`, and after a wall jump with `wHit.normal`. The name says nothing about any of this, so every call site reads as a puzzle. In the jump method a local `m` starts at 1 and, once `mgt` exceeds `max_vel`, becomes `mgt/(max_vel * 2)` on the ground or `mgt/max_vel` on a wall. It is then clamped to at least 1 and scales the upward force or the vertical part of the wall-jump vector. The slide method has its own `m` and an `m_dir` holding `Mathf.Sign(rb.velocity.x)`.

The real problem is readability. The comments already explain the boost maths ("At mgt 120, m = 120/80 = 1.5"), but they have to refer to a bare `m`, and `m_dir` looks like it belongs to `m` when it is really the sign of horizontal movement. I'll rename the helper to describe what it does, `EmitJumpParticles`. The multiplier becomes `boost` in both methods and the sign becomes `moveSign`. The comments get updated to say `boost` so they stay in step with the code.

The code does suggest one alternative. The ground, wall and slide paths all compute a speed ratio, so I could pull that into a single helper. I'm choosing not to, because the three differ in ways that matter. Ground divides by `max_vel * 2`, wall divides by `max_vel`, and only those two clamp to at least 1. The slide never clamps, although its `mgt > max_vel` guard keeps it at least 1 anyway. A shared function would need parameters for all of that and invites an accidental behaviour change. A plain rename keeps every expression identical, so the arithmetic, the `750` and `1250` force constants, `Flip()`, and the five-particle emit all stay as they are.

There are a few things to check before renaming. `VDP` has no access modifier, so it is private and no other class can call it directly. It could still be reached by name through `SendMessage`, `Invoke` or an animation event, so I need to search the project for the string "VDP". I also need to catch any remaining calls in this file beyond the ones I know about. For the locals, I should confirm the class has no field called `boost` or `moveSign` that the new names would shadow. Being locals, they have no serialization impact.

Nothing else should need to change. The helper signature stays `void (Vector2)`, and every call site in the jump, wall-grab and wall-jump paths switches to the new name. The slide condition still compares the sign against `((left)?-1:1)` and sets `sTimer` and `rb.velocity` exactly as before.

A test only needs to pin down that behaviour is identical. A ground jump above `max_vel` should apply `750` times the clamped ratio upward. A wall jump should apply `1250` times (`±1`, ratio), with the ratio clamped to at least 1. A slide in the facing direction above `max_vel` should set velocity to `g_dir * max_vel * 1.5 * mgt/max_vel`, matching the comment's example of 90 at `mgt` 60. Each jump should still emit five particles oriented along the given direction.